Several paths in the flight view model misbehave when something goes wrong. Saving settings shows a distance even when departure and arrival are the same airport, though setting the flight shows the not-connected text. A failed METAR request throws when it should leave "METAR NOT AVAILABLE" showing. Repeated database downloads pile up completion handlers, and a failed download breaks instead of reporting that the update failed. "CRJ-1000" comes out as "CRJ1". A bad row in the airport file leaves the file open. These should behave predictably, so the overlay does not crash or show wrong data.

These are five unrelated faults in one view model, and I want each fixed where it sits, without reshaping the surrounding logic. The first is in the settings save path. It recomputes `distance` as the rounded `distanceInt` plus `dtgSuffix` every time, with no check. `setFlight` already shows `notConnected` when `depSameAsArrival` is true, so saving settings can overwrite that text with a number. I will apply the same condition in the save path so both places agree, rather than pulling the display rule out into a new helper for two call sites.

The METAR refresh awaits `DownloadStringTaskAsync` for either `dep` or `arr`, depending on whether `flightPercentDouble` is below 0.5. If the server cannot be reached, the `WebException` propagates out of the async method. The intended behaviour is that `metarData` keeps its "METAR NOT AVAILABLE" value. So I will wrap both branches in one try and catch only `WebException`, leaving the catch empty. `metar` is then assigned from `metarData` either way. I am deliberately not catching everything. A malformed `Uri` built from an odd identifier would be a different problem, and I don't want to hide it.

The database update bails out when `wc.IsBusy`. Otherwise it calls `DownloadStringAsync` and then attaches its progress and completion delegates with `+=`. Because `wc` outlives the call, every later update adds another pair, so one finished download runs the rebuild once for every update that has attached handlers so far. Removing anonymous delegates is awkward, so I will dispose the old client and create a new one before subscribing. That client then carries only this call's handlers. This happens after the `IsBusy` check, so a running download is never torn down. The completion handler also reads the result unconditionally. For an errored or cancelled download, reading `Result` throws. So it needs to check `e.Error` and `e.Cancelled` first, set `dataPercentText` to "Database update failed", and return. That leaves the local file and the dictionary untouched.

The aircraft type normalisation runs its digit tests in sequence, and each test sees the value the previous one may have rewritten. For "CRJ-1000", the "1" test fires first and sets "CRJ1", and the "10" test then no longer matches. The smallest fix is to skip the "1" branch when the string contains "1000", so the later test sees the original text. I will update the comment so the ordering trap is recorded. "CRJ-100" and "CRJ-200" still take their existing branches, and "CRJ-900" still ends as "CRJ8", as the comment already describes.

`buildDict` reads the header, then loops over rows. Any row with fewer than six columns, or a coordinate that `Convert.ToDouble` rejects, throws before `sr.Close()` runs, leaving the file locked. A later download that rewrites the file could then fail. Wrapping the loop in try/finally with the close in the finally keeps the exception's current behaviour of leaving `buildDict` but always releases the reader. I am not changing how bad rows are treated, only what happens to the file afterwards.

Tests should pin down the following. Saving settings with the same airport at both ends yields `notConnected`. A METAR fetch against an unreachable host leaves "METAR NOT AVAILABLE" without throwing. Two consecutive database updates run the completion logic once each, and a failed download sets the failure text. "CRJ-1000" no longer becomes "CRJ1", while "CRJ-900" still becomes "CRJ8". After `buildDict` throws on a short row, the file can be opened for writing.